When a user who is not logged in is sent to the login page, desktop (/login.aspx) or mobile (/m/login.aspx), the page they came from is not carried over correctly. If that page's URL has its own query string, it breaks the returnurl parameter, and after login the user lands on the wrong page or loses parameters. The full original URL should survive the round trip.

Both login guards in this class call IsLogin() and, when it is false, redirect with Response.Redirect, ending the response. They build the target by appending HttpContext.Current.Request.Url to "/login.aspx?returnurl=" or "/m/login.aspx?returnurl=" as raw text. Any '&' in the current URL then starts a new parameter on the login page. A '#' in it is read wrongly too. So returnurl only holds part of the original address. The fix is to percent-encode the whole URL with HttpUtility.UrlEncode(Request.Url.ToString()) before appending it. That keeps it as one value, and the framework decodes it again when the login page reads the query string.

The fix is the same in both methods, so I change both together. Whatever the login pages do with returnurl after decoding probably needs a look, in case they already decode it a second time. A test should request a protected page whose URL has several query parameters while logged out. It should check that returnurl holds the full encoded URL and that, after login, every original parameter comes back.